Changing the banner position only hides the old banner, so it lingers at its previous position. Loading the Match scene likewise shows a banner without clearing the one already there. The old banner should be destroyed before a new one is shown at the chosen position, so stale banner views never build up.

Today the Ads singleton, when ChangeBannerPosition is clicked, prints "banner hidden at the Top" and then shows a banner at the Bottom. The old banner is only hidden, not disposed, so its view probably survives alongside the new one. On entering the Match scene, the same Ads instance that was kept across scenes shows a banner at the Bottom again. Nothing indicates the previous banner is destroyed first, so banners probably stack up across scene changes.

I want one path that destroys any existing banner and reports "banner destroyed at <position>" before showing a new one, used both when the position changes and when a scene shows the banner again. HideBanner should stay a plain hide. The tests should require that a destroy message comes right before the show in both cases. The rest of the ad flow should stay as it is: interstitial and video messages, instance identity across scenes, and a single "Ads" object.